The race tests keep their own private helper for reading a HUD TextMesh by GameObject name. The scene-building class already has an identical private helper, so the same logic is written twice. The tests should read HUD text through the scene setup code's existing helper instead of their own copy. That way there is one place that knows how HUD labels are looked up. While in the scene setup, the sound clip array should be sized from the list of clip names rather than a hard-coded count, so adding a clip name cannot overflow or leave empty slots.

RaceTests defines a static Text(name) helper that calls GameObject.Find(name) and returns the TextMesh text. RaceScene, the static class that builds the test scene, has a private helper with exactly the same body. The tests use their copy to check "CurrentLap", "CurrentPlace" and "CurrentSpeed" in several facts: laps and place on the HUD, the chase camera's speed readout, place after a bot has more marks, and the lap count after ResetToMark. The copy exists only because RaceScene's version is private.

The simplest fix is to make RaceScene.Text public, delete the copy in RaceTests, and qualify each call as RaceScene.Text. I could instead keep the test helper and have it forward to RaceScene. That would still leave a wrapper that adds nothing. I also prefer the lookup to live in RaceScene, next to the code that creates those named objects, over moving it into the tests. The body stays unchanged: a missing object or a missing TextMesh still fails with a null reference, as it does today. The tests already refer to RaceScene, so no new using directive is needed. I should still search the project for any other caller of the old private name.

Since I'm editing RaceScene anyway, the Sounds setup allocates player.clips as a new AudioClip[5] before declaring the five names. The count matches the list only by coincidence. If someone adds a name, the loop indexes past the array's end and throws an IndexOutOfRangeException. If someone removes one, a null slot is left behind. Declaring the names first and sizing the array with clips.Length ties the two together. With today's five names the result is the same array, so MySounds sees no change.

No new test is needed. The existing assertions ("1/3", "2/3", "3/3", "1 th", "2 th", "90 KM/H") should pass unchanged, because they now read through the one shared helper and the expected strings stay the same. The sound tests that check Played for "Track_end" exercise the clip array and should show it is still filled correctly.